The database backup tool breaks in several places. Its MS SQL code should use the same SQL client library as the rest of the tool, but the SMO-based scripting steps still need the connection type that SMO accepts. When no MySQL port is configured, the dump and restore command lines still include a bare "-P" with nothing after it, which misparses the arguments. The orphaned-users check for MS SQL databases hands over a connection that was never opened and whose server version was never determined. Backups and checks should work in all three cases.

Today the file imports Microsoft.Data.SqlClient, so every SqlConnection in it is that type. The two SMO routines pass their existing `connection` straight into `new ServerConnection(connection)`. The MySQL dump and restore builders always append `escapeCmdArgument("-P" + m_port)`. When `m_port` is null, that concatenation yields a lone "-P", and the client probably takes the next argument, the "-u…" switch, as the port value. The orphaned-users block creates a connection from `MsConnectionString` and calls `WriteMsDbUsers` on it without opening it.

I'm moving the import to System.Data.SqlClient so the ordinary query paths match what the rest of the tool probably uses. SMO's `ServerConnection` expects the Microsoft.Data.SqlClient type, though. Rather than convert or cast the existing connection, I'll give each SMO call its own `new Microsoft.Data.SqlClient.SqlConnection(MsConnectionString)`, fully qualified. Both routines already have the connection string, and SMO opens the connection itself. The cost is a second connection during scripting, which I accept. For the port, I'll leave the switch out entirely when `m_port` is null rather than invent a default. The client then uses its own default or the defaults file, and that option file is already passed on the restore path. I need to get the spacing right in both builders: the dump side puts the trailing space inside the conditional, and the restore side puts the leading space inside it.

For orphaned users, I'll open the connection and call `detectMsSqlServerVersion(connection)` before `WriteMsDbUsers`. The users query probably branches on the server version, for example SQL 2000 versus later, and the other callers probably set that up first. I still need to confirm that `detectMsSqlServerVersion` and `WriteMsDbUsers` accept the System.Data.SqlClient type after the switch. I also need to check every other SqlConnection, SqlCommand and SqlDataReader use in the file.

Tests should cover several cases. With a null port, the built MySQL command lines contain no "-P". With a set port, they contain "-P<port>" and the spacing is unchanged. The orphaned-users check runs against an unopened connection string without throwing and produces version-appropriate output. Finally, the SMO scripting of triggers and procedures still works against a live server.